The new local two-player flight mode, LOCALFLGHT, does not get the PvP-style level setup when a game starts. Today only the AI flight mode does. Starting a local flight match should configure the UI, music and level the same way the AI flight mode does, with a random PvP level for the current scene and no level-progress or level-number labels.

In GameControl the setup code branches on GameManager.gamemode. INFINITE and AIFLGHT share one branch. That branch hides levelProgress and loads music 5. For AIFLGHT it also hides currentLevelLabel, picks a level with getRandompvplevelinfo(GameManager.pvpCurrentScene), and loads the two-player level info through getpvpflghtlevelinfo2p. LOCALFLGHT is handled by neither check. I still need to look at where it ends up instead, but it probably falls through to a branch that doesn't build a 2P PvP level at all.

A local match has the same layout as an AI match; the only difference is that a second human replaces the AI. So the simplest fix is to add LOCALFLGHT to both conditions, the outer branch and the inner PvP check. Writing a separate branch would duplicate this code for no gain. Whatever controls the second player's input lives elsewhere, and I need to check that it is wired for LOCALFLGHT. To test this, start a LOCALFLGHT game and check three things: the level comes from the pvp 2P info for pvpCurrentScene, both labels stay hidden, and music 5 plays.